In the hazard spawners, the names of spawned instances and of position and direction vectors do not match what they hold. The instance returned by Instantiate is called "newPrefab", but it is an instance, not a prefab. Other names contradict their values, like "rightDirection" for a leftward vector. Rename them so the code reads truthfully. Behaviour must not change.

In WaveHazardSpawner.spawnPrefabWithDirection, the object returned by Instantiate is stored in "newPrefab". That name suggests the prefab asset itself, when it is really the new instance. We then set startInUpDirection on its SliderJointOscillation and push its rigidbody2D. I'm renaming it to newObj, matching the same rename in the wall and inverted-converge spawners, so readers don't think we are mutating the asset.

This is a pure rename. The method still applies hazardForceScaleFactor rather than its forceScaleFactor parameter, and I'm leaving that as is, with its comment. Fixing it would be a behaviour change and belongs in separate work. Nothing else in this file refers to the local, so no other edits are needed here.

A test only needs to show the spawn is unchanged: the instance gets the same startInUpDirection and receives the same normalized force as before.